In both the simplified-character and traditional-character word-merging routines, the check that decides whether a following "得" is neutral-tone (so it attaches as a suffix) is written out inline inside a very long condition. Right next to it, the matching check for "地" already uses a small named helper. The two checks look inconsistent, and the long condition is hard to read and easy to get wrong if it is edited in only one of the two routines. Please tidy this so both particles are checked the same way, with merging behaviour left exactly as it is.

Each merging routine has a local getDediTone that returns 5 when ForDSText is set or dediTones is empty, and otherwise returns dediTones.Peek(). The big else-if uses it for the "地" case. The "得" case inside the same condition instead spells out the same logic inline: (ForDSText || deiTones.Count == 0) ? 5 : deiTones.Peek(). The logic is the same, but it uses the deiTones queue. The same pattern appears in both the simplified routine, which checks "着们者", and the traditional routine, which checks "著們者".

Nothing is broken. The problem is readability and keeping the two copies consistent. The condition is already a dense mix of ||, &&, | and &. An inline ternary wrapped in parentheses makes it harder to see where each clause ends. It also invites drift: someone could fix the "地" path through the helper and miss the inline "得" copy, or change one routine and not the other.

I plan to add a sibling lambda, getDeiTone, next to getDediTone in each routine. It will have the same shape but read deiTones. Then the "得" clause becomes getDeiTone() == 5. I considered one shared helper that takes the queue as a parameter. That would mean also changing getDediTone and its existing call sites, which is more churn than this cleanup needs. Two parallel lambdas match the style already there. I also considered moving the helper to a class member. That doesn't fit well, because both queues are locals of each method. Where deiTones is declared still needs a look, because the old inline expression used it inside the loop, and that does not show it is in scope where the new lambda sits, before the loop.

Evaluation stays the same. The lambda captures deiTones and ForDSText by reference. Peek is still called lazily, only when the "得" comparison is reached, because the call sits on the right of && after the Key == "得" test. The result is also read at the same moment: if a dequeue happens later in the loop body, the lambda sees the current queue state, just as the inline code did. An empty queue still gives 5, which means the particle is treated as neutral and merged, and ForDSText still forces 5. Operator precedence is kept, since the call replaces a parenthesised expression. I must not reorder any of the mixed bitwise and logical operators around it, because their short-circuit differences matter.

Both routines need the same edit so they stay symmetric. No other call sites change. Any later code that dequeues from deiTones after a merge is left as it is.

A test should check that behaviour is unchanged. Feed a sentence with a neutral-tone "得" after a verb, and check that it merges as a suffix in both the simplified and traditional paths. Feed a non-neutral "得" (for example, one with a non-5 entry in the tone queue) and check that it does not merge by this rule. Check that an empty deiTones queue and ForDSText = true both lead to merging. Repeat the same checks for "地" so both helpers are shown to agree.